The setup code in MissingTickMarksManager is cluttered with explicit (GameObject) casts on every Instantiate call that clones a child of Section4_Prefab or of the number line. These casts are noise. Unity's Instantiate already returns the same type it is given, so the casts make the scene-building code harder to read and hint that something unusual is going on when it isn't. I want these cloning calls to read cleanly and idiomatically. The resulting objects, their names, positions, parenting and behaviour in every level must stay exactly as they are now.

The manager builds each test scene from child objects of Section4_Prefab. It clones the Cannon, the NumberLine, the Num label, the Bomb, the Square blocks, the NumBorder and, on a miss, the Ground. For levels 0, 1 and 2 and above it also clones the "0" tick under the number line to make extra tick marks named 5, 10, 15 or 10. Each of these calls wraps Instantiate in a (GameObject) cast and passes a GameObject obtained through transform.Find(...).gameObject.

The casts are there probably because of the older non-generic Instantiate(Object) overload, which returns Object. Every argument here is statically typed as GameObject, though, so overload resolution picks the generic Instantiate<T>(T original), which returns T. The cast is then a no-op conversion from GameObject to GameObject. Nothing about the returned instance changes: it is the same clone, with the same name suffix handling and the same components. I'm not changing any of that.

One option is to go further and switch to the overloads that take a position and a parent, since almost every call is followed right away by setting transform.position and transform.parent. That would change the order of operations, though. Assigning parent after position keeps world position, and with the parent passed in, the instantiate-with-parent path behaves differently around world versus local space. It also touches the scale logic on the Square blocks, whose width calculation reads renderer bounds. That is a behavioural risk for a readability cleanup, so I'll only drop the casts and leave every following line alone.

There are edge cases to check. If any Find returns null, calling .gameObject throws before Instantiate either way, so the failure mode is the same. The assignments go to fields cannonGo, numberLineGo, numGo, bombGo, numBorderGo and groundGo, and to locals goMid and go, all typed as GameObject, so the generic return type fits every target without widening. I should still confirm those fields are declared as GameObject and not as Object or some component type. If one were declared differently, the generic return would still assign, but I want that to be deliberate. The three goMid locals sit in separate branches, so their scopes don't clash.

Nothing else in the file needs to change for this. The level branches, the positioning comments, drawBundleLines, the iTween bomb drop onto groundGo and the hit test that shares the numBorderGo x of -7.5f + distance * num all keep working on the same objects. It would be worth searching the rest of the project for the same cast pattern in other SectionManager subclasses, but this request only covers this class.

A test should confirm that the scene built for m_currentLevel 0, 1 and 2 has the same hierarchy under "Parent". That means the cannon at (0, -5.46, 0), the number line at the origin, tick children named as before with matching TextMesh labels, the Num text taken from numArr[m_currentTest] at y 3.25, and the half-transparent bomb. It should also check that the square count and NumBorder x come out the same, and that the miss path still creates Ground under parentGo. Compiling cleanly with no ambiguous-overload warnings is the first check. The hierarchy comparison is what pins down that the cleanup didn't change behaviour.